The metafile export code in QuadeDor.Export breaks when it runs as a 64-bit process. The handlers for alpha-blend and bit-block-transfer records, and the brush-creation handler, work out pointers into the record data by casting the data pointer to a 32-bit int, adding an offset, and casting the result back. On 64-bit, addresses above the 32-bit range overflow or get truncated, so bitmap and brush data come from the wrong memory or the process crashes. I want these records to export correctly in both 32-bit and 64-bit processes, with no change in output under 32-bit.

In the alpha-blend handler, the bit-block-transfer handler and DoCreateBrushIndirect, every derived pointer is built the same way: pData is cast to int, an offset is added, and the sum is cast back to IntPtr. In the two image handlers the offsets come from offBmiSrc and offBitsSrc minus cbSize. Those give the bitmap-info pointer, the bits pointer, and the source of the Marshal.Copy into SourceBits. In the brush handler, pData moves forward by Marshal.SizeOf(hIdx) once the handle index has been read. Casting an IntPtr to int throws OverflowException in a 64-bit process when the address doesn't fit in 32 bits. In an unchecked context it would truncate the address instead. Either way the arithmetic only holds when pointers are 32 bits wide.

The fix is to do the arithmetic at native width with IntPtr.Add(pData, offset), which takes an int offset. I could cast to long and back, or use ToInt64, and that would also work. But IntPtr.Add states the intent directly and keeps the same shape at all seven sites. The offsets are uint in the image handlers, so I cast them to int at each call. That is fine as long as the record offsets stay below int.MaxValue, and real EMF record sizes do.

One edge case stays as it is: offBmiSrc or offBitsSrc smaller than cbSize would wrap the uint subtraction to a huge value. Casting that to int gives a negative offset, so the pointer would land before pData instead of far past it. The checks just above each subtraction, which return false, probably guard against malformed records, but I should confirm they cover this. Under 32-bit the resulting addresses are the same as before, so output should not change. The other handlers in this class and any related classes probably use the same int-cast pattern, and they need a look too.

A test should run the exporter as a 64-bit process over a metafile containing alpha-blend, bit-block-transfer and create-brush records. It should check that no overflow happens and that the exported image and brush data match what a 32-bit run produces.